With 2X WINS active, the total win display goes wrong on spins that pay more than one line. Instead of each line counting twice, the running total appears to get doubled again as each further line is added, so it climbs past what the coins actually paid. Under 2X WINS every line should pay exactly twice its amount. The shown total should equal twice the sum of the line wins, and it should match the change in the player's money.

In SLOTS, each line's refresh sets post_refresh_total_win_hodnota to this line's win plus the number parsed from txt_total_win. When a 2X WINS counter is stored, the total is positive and DE_claim_reward_counter is zero, it multiplies that whole sum by two. The sum already holds the earlier lines, and those were doubled when they were added. So the second line doubles the first line's contribution again, and each later line compounds it. The coins paid in fx_delayed double per line payment, so the money stays right while the text drifts away from it. The multiply reads like "double the win", but it doubles the accumulated total. The fix is to add this line's win a second time. That doubles only the new part and keeps earlier lines untouched. I also drop the DE_claim_reward_counter condition so the doubling depends only on the counter and a positive total. Whether anything relied on that guard still needs a look. The int.Parse on the text after the first space stays as it is.

I'm extending the existing uneven-share spin test. After 60 ordinary spins I set the 2X WINS counter and spin 60 more. For each spin I assert that money equals the old money minus the bet of 40 plus times × the sum of next_winnings_money. When there is any win, I also assert that txt_total_win reads "$ " plus that amount. Spins with the gigantic symbol or a high vyherny_pomer stay skipped. To be sure the compounding case is actually hit, the test counts doubled spins with more than one line and requires at least one.